When the same R744 system calculation is run more than once with different inputs, results leak from one run into the next. Turning heat recovery back to zero still reports the old recovery load. Pack capacity, available capacity and power can add onto the previous run's totals. An LT pack pushed past its maximum keeps a stale mass flow, discharge temperature and heat rejection. A zero LT requirement causes a divide-by-zero in the discharge enthalpy blend. Each run should depend only on its own inputs so that repeated or interactive calculations give consistent, trustworthy numbers.

Several values on this object persist between runs. Today the code sets them only on some branches. mtRecoveryLoad is assigned only inside the HeatRecovery > 0 branch, and the existing comment admits that a value from an earlier run remains once recovery is set back to zero. The LT totals (ltCapacity, ltAvailableCapacity, ltPower) are added to with += when varPackLT is present. Per the comment, when there is no fixed pack they start from whatever the last run left. The MT totals are handled in a parallel block, so I treat them the same way.

The simplest fix is to zero these fields right before the code that conditionally fills them. The alternative is to add else branches everywhere. Resetting up front keeps the existing += accumulation intact and makes the no-pack and no-recovery cases come out as zero. I also update the comments that describe the old leaking behaviour. I should still check whether anything else, such as a constructor or an explicit reset, was meant to clear these fields, but an unconditional reset here does no harm either way.

In the over-max branch of the LT pack loop, capacity, power and speedload are capped, but massFlow, dischargeTemp and heatRejection keep earlier values. I assign maxMassflow, maxDischTemp and maxHeatRejection there so the pack state is consistent at saturation. I need to confirm those max fields are filled in before this point, probably wherever maxCapacity and maxPower are computed.

mflt is LT_RequiredEvapCapacity / (h12 - h10), so a zero requirement gives zero flow. The h15 blend that weights the varPack and fixPack discharge enthalpies then divides by zero. I add mflt > 0 to the condition that guards the blend, so the blend is skipped instead of producing NaN. I don't change the mflt formula itself. It is worth checking what h15 falls back to in that case.

Tests should run the calculation twice on the same instance:
- with recovery, then without, and assert mtRecoveryLoad is 0;
- with packs, then with only a variable pack, and assert the totals equal that pack's values alone;
- with an LT load above the max, and assert mass flow, discharge temperature and heat rejection equal the maxima;
- with zero LT capacity, and assert the results are finite.